The invoice entry service and its sibling service classes still carry the old Velrato prefix, while the code around them already uses Sila names such as SilaWebRejection and SilaFinancialStatementRequest. The invoice entry service should be known by its Sila name, and callers should reach it by that name. Its members, including the pending-draft state keys and the short action codes, should keep working exactly as they do now.

VelratoInvoiceEntryService is a partial class. This part declares the Pending* keys, such as invoice_draft_sheet, invoice_draft_confirm and invoice_approval_review, along with the short action codes icc, ice and icx. Every partial declaration has to carry the same name. If I rename only some of them, the compiler splits the type into two classes, and members drop out of one side, so calls that reach them through the other name fail to compile. So I rename this part to SilaInvoiceEntryService together with every other part. The web request partials become SilaWebRequests in the same pass. Calls like ReplaceWebStockDocument, SaveWebStockDocument, ApproveWebStockDocument, DeleteWebLegacyDocument and WebCarStateMode.Deleted switch to the new name. VelratoInvoiceEntrySaveResult and VelratoStoreRepository keep their names for now.

I also drop the Pending* constants from this part. I still need to confirm that each one is declared exactly once across the class, or is unused, so nothing loses its definition and no name is declared twice. Their string values must not change, because pending draft state saved under those keys has to resolve the same way afterwards. A test should build the whole project. It should then run a web create, edit, approve and delete through the renamed service and check that a draft flow reading these keys still finds its state.